Validating a document whose controlling persons include one without individual details crashes with a null reference, because the birth country check assumes every ControllingPerson has an Individual. Such entries should be skipped by that check so validation finishes and reports real problems instead.

Inside the loop over ControllingPerson, the current code tests Individual.BirthInfo and then BirthInfo.CountryInfo for null before checking that CountryCode is set and FormerCountryName is not blank. It never checks Individual itself. A controlling person with no Individual set therefore throws at the first dereference, before any of the existing guards run. That is the crash I need to remove.

The smallest fix that matches the guard style already here is to put an Individual null check at the front of the same && chain. Short-circuiting then stops evaluation before BirthInfo is touched. I could rewrite the chain with null-conditional access, but keeping the explicit chain matches the surrounding code and keeps the change local. I'm not changing what happens when CountryInfo exists, and I'm not checking whether ControllingPerson[i] itself can be null. Other loops over ControllingPerson in this class may make the same assumption about Individual and still need a look. A test should use a controlling person with a null Individual and assert that validation completes without throwing. A second case, where CountryInfo has both CountryCode and FormerCountryName set, should still be flagged as it is today.